The data contract classes, SearchInfo among them, build their class and field descriptors in ways that no longer agree with each other or with the constructors they call. Some pass field ids as unsigned literals or through uint casts while the lookup methods take signed int ids. Others depend on the constructors' parameter names. I want every descriptor in these contracts built the same plain way: ids passed as ordinary integer values and arguments in declared order. This keeps the contracts compiling against the message library without tying them to its parameter names. The names, types, ids, list and enum flags, and field order must stay exactly as they are.

In SearchInfo, getClassDef builds its XmlManagedMsg.Cdef with named arguments (type, space, id). getFieldDef and getAllFields build each XmlManagedMsg.Fdef with named arguments too: name, type, fieldId, isList, isEnum. getAllFields also adds a u suffix to every id. A comment there says this makes each id an unsigned literal, while the switch methods take signed ints. The other contracts do the same job in other ways: DashBoardInfo uses u-suffixed literals, and CreateLMAlertForDataSourceReq and MonitoringPolicyEntityListResp cast with (uint), including (uint)fieldId on the int parameter.

Those casts and suffixes matter because of how C# converts integers. A u-suffixed literal is a uint, and there is no implicit conversion from uint to int. If the fieldId parameter is signed, those calls stop compiling. A (uint)fieldId cast breaks in the same way. A plain int literal does not have this problem: a constant in range converts implicitly to either int or uint. Passing fieldId unchanged, as an int, fits a signed parameter directly. The descriptors probably need to take signed ids to match the int used by getFieldDef's switch. Making every id a plain integer is the form that fits that. I still need to check the Fdef and Cdef signatures in the message library to confirm. Every id in SearchInfo is below int.MaxValue, which the old comment itself says, so nothing changes value. The largest is the class id 594806422.

I am also dropping the named arguments. A named argument ties each call site to the constructor's parameter names. The names used here (type, space, id, name, fieldId, isList, isEnum) are one spelling among several. If the library renames or reorders a parameter, every contract breaks on a name and not on a meaning. DashBoardInfo and the two request and response classes already pass their arguments positionally, so SearchInfo is the odd one out. The cost is readability: false, false says less than isList : false, isEnum : false. The remaining comments near appType and policiesForAlert still explain those flags, so I will keep them.

Another option is to keep the named arguments and only change the suffixes. That leaves SearchInfo inconsistent with its siblings and still tied to parameter names. Changing only the uint casts in the other files would fix those files but leave the u-suffixed literals in getAllFields. So I am converting all of them together. DashBoardInfo also switches its base class from XmlManagedMsg.CSMessageBase to the unqualified CSMessageBase, which I should check resolves to the intended type. Further contract classes probably follow the same patterns and need the same treatment, so I will search the namespace for leftover u suffixes and (uint) casts.

The argument order has to be exactly name, primitive type, id, isList, isEnum, because positional calls give no compile-time check on swapped booleans. appType is the only field with the last flag set to true. policiesForAlert, sharedPolicies, shareClientList, dashInfo and secAssociations have isList true, and the rest are false. getAllFields must keep its 14 entries in the same order, because callers may rely on that order. The old comment about unsigned literals goes away since it no longer describes the code.

A test should walk getAllFields and compare each entry's name, primitive type, id, isList and isEnum against a fixed table, including the order. It should check that getFieldDef returns the same descriptor for each id and still returns nothing for an id it doesn't know. It should also check that getClassDef reports "SearchInfo", "LogMonitoringDataContract" and 594806422. The same checks applied to the other converted contracts would catch a flag flipped during the move to positional arguments.